This is a cleanup with no gameplay change. Two names in the partner/party code mislead whoever reads it. The one-shot flag that records whether the trainer has already been told "Tag team is ready!" is named as if it stored a time, but it is only a true/false flag. In the routine that summons a party member, the summoned CharacterMaster is held in a variable named as if it were a definition or prefab. Both should be renamed to say what they actually hold, so the tag-team gauge and the summon code are easier to follow and safer to edit later.

The tag-team flag is a plain bool, `readyToldAt`. It is used in two places. The fixed-update gauge logic checks it before announcing that tag team is ready and sets it to true just before the announcement goes out. The tag-in path clears it to false and resets `combo` to zero when a tag partner spawns. Nothing ever puts a timestamp in it. The "At" suffix suggests something like `Time.time`, so a reader might expect a comparison against a duration such as `TagSeconds`, and that comparison does not exist. I'm renaming it to `readyTold`, which matches how it is used: a latch that the message has been said for this charge cycle.

In the summon routine, the result of `new MasterSummon { ... }.Perform()` goes into a local called `def`. That value is a live CharacterMaster, not a definition. The routine null-checks it, hands out BoostHp and BoostDamage stacks through its inventory, sets the elite equipment, and starts the `ApplyHpLater` and `Pokedex.TagWhenReady` coroutines with it. It also adds `PartnerMoves` and `Bodyguard` to its game object and returns it. The same method already has `masterPrefab` and `m`, the party member data, so `def` blurs the line between prefab, data and spawned instance. Calling it `master` matches the type and the callers: the tag-in path stores the return value in `tagMaster`.

I considered a larger tidy-up, such as turning the ready flag into a real timestamp or folding it into the combo state. That would change behaviour. The announcement currently fires once per cycle and re-arms only when a tag-in resets it, and I want that exactly as it is. A rename keeps the logic word for word, so the review is trivial.

I need to check for shadowing. Inside the summon method, `master` must not hide a field or another local of the same name. This class has `tagMaster` and `activeMaster`, and `masterPrefab` is a separate local, so `master` looks free in that scope. I'll still let the compiler confirm that nothing else in the method or class already uses that name. For the flag, I need every reference to the field renamed. It is private with no access modifier, so other files shouldn't touch it, but I'll grep the project anyway to be sure. I also want to confirm nothing reflects on the field by name, for example through a save or serialization layer. It's probably not persisted, but that still needs a look.

Every use of both identifiers changes together: the declaration, the tag-in reset, the fixed-update check and set, and all the inventory, coroutine, component and return uses of the summoned master. Comments, config, and the on-screen message text stay untouched.

There is no new behaviour to test, but a regression check is worth pinning down. With a partner out and no tag partner active, the gauge fills over `TagCharge` seconds up to the `FinisherHits` cap (at least 1). It announces exactly once, not every tick, and announces again only after a tag-in has reset `combo` and the flag. A summoned partner should still get its HP and damage boosts, elite equipment, `PartnerMoves` and `Bodyguard`. A failed `Perform()` should still return null.